Manager cannot be exercised by the new test project in an environment without WPF. Merely touching Manager.GetManager() fails there, even for jobs that never go near the ribbon window, such as loading, saving, restoring or backing up .cuix files. Its file jobs also build paths with a hard-coded backslash, which is wrong off Windows. Loading a main .cuix that has no partials, or whose partials are already merged, reports a path error instead of success. I want Manager's file handling to load and behave correctly everywhere the tests run, so that it can be covered.

Today Manager keeps the ribbon window in a field typed HwndSource. Making the type usable means its field layout has to be resolved, and that probably forces PresentationCore to load. So without WPF, Manager fails before any of its file code runs. The only places that really need HwndSource are the ribbon rebuild, where RootVisual is set from createRibbonMenu() and then checked, and the teardown, where it is cleared. I'll make the field a plain object and cast to HwndSource at those uses. Those methods are only compiled when something calls them, and the tests deliberately stay away from the ribbon items and the WPF-dependent partial loading. Splitting the window handling into its own class, or adding conditional compilation, would also work. Both are heavier than one field type plus a cast at a few uses, and the comment on the field will explain why it is an object.

Separately, three places build a directory as GetDirectoryName(...) + "\\". Two feed loadRelatedPartialCuix and mMainCuixFileDir, and one builds the .bak.cuix path in the backup routine. On a non-Windows file system the backslash becomes part of the file name, so partial lookup and the backup copy go to the wrong place. DirectorySeparatorChar gives the same result on Windows and a correct one elsewhere. Path.Combine would be neater, but sPath is also stored as a directory prefix with its trailing separator, so I keep that shape.

In the dbSet overload of loadRelatedPartialCuix, a first database without partials, or with partials already merged, currently returns FilerStatus.invalidPathname. The callers treat anything other than eOk as failure and return it, so a perfectly normal single file fails to load. The method should instead return es, the status it carries at that point. That is probably its success value, but I should confirm how es is initialised above this branch.

Other pieces move alongside this. The Database zip layout now keeps images beside the .cui parts rather than under Images/. Root<T> matches the exact root type, so RolloverTooltipRoot no longer shadows QuickPropertiesRoot. A partial class provides createRibbonMenu and grants InternalsVisibleTo to the tests. The tests should pin several things: Manager.GetManager() works with no WPF present; a file with no partials loads with eOk; the backup lands as name.bak.cuix in the same directory; and a save-then-load round trip keeps every root and image.